The admin dashboard's server-status section reports memory figures (total and available physical memory, page file, virtual memory) that are wrong on servers with more than 4 GB of RAM. The values come out capped or garbled, so anyone checking server health from the admin panel gets misleading numbers. The memory load percentage and all the size figures should be accurate on large-memory 64-bit hosts, while the page keeps showing the same fields and formatting as before.

Right now the page declares a MEMORY_INFO struct with 32-bit uint fields and fills it through the legacy GlobalMemoryStatus call. Then it passes dwTotalPhys, dwAvailPhys, dwTotalPageFile, dwAvailPageFile and dwTotalVirtual into dFileSize. A uint cannot hold more than 4 GB, so the old API can only report a capped or meaningless value on bigger machines. The formatting is not at fault. The data source is too narrow.

The fix is to switch to GlobalMemoryStatusEx with its own sequential struct, using ulong for the size fields. Declaring the extended struct next to the old one and keeping the same field order avoids touching the rest of the display logic. I could widen the existing struct, but it still has to match the layout the old API expects, so a separate struct is cleaner. The Ex API fails unless dwLength is set first, so I set it from Marshal.SizeOf of the new struct before the call. The call's return value is still ignored. If it fails, the struct stays zeroed and the page shows zeros, which beats showing wrong numbers but could be made more visible later. AvailVirtual is still not assigned from either struct in the code I am changing.

dFileSize now receives ulong arguments. I need to check its signature, because if it takes uint or int the call either won't compile or needs widening, and any arithmetic inside it must not truncate. The old struct and its API are probably dead after this and can go once I confirm nothing else in the file uses them. A test should confirm that the struct size handed to the API matches the marshalled layout, and that dFileSize formats values above 4 GB correctly.